After staging and storing collection event entries, the new database keys are written into the event ID field of each collection event entry row instead of its own entry ID field. Later code that looks entries up by staged ID then resolves them wrongly. Each new key should land on the entry's own ID.

Right after the generic keys store, the code calls CopyNewKeysToExCollDataRow with genericKeysTable.EventEntryKeys, collEventEntryTable and collEventEntryTable.ColEventID. Those keys belong to event entries, but the target column is the foreign key pointing at the parent event. So the entry rows keep their staged IDs in ColEventEntryID, while their event reference is overwritten with entry keys. The comment says the status pass below reads the rows by staged ID, and the foreach over exJobDataSet.ExCollEventEntryTable follows directly. That pass probably matches the wrong rows, or none, and the event links get corrupted.

The fix is to pass collEventEntryTable.ColEventEntryID as the target column. I'm not adding a remapping step, because the helper already does the job once it gets the right column. It still needs a look whether the event keys get copied into ColEventID elsewhere, so that swapping the column doesn't leave event references unmapped. A test should store new event entries and check two things: each entry's ColEventEntryID gets its new key, and its ColEventID still points at the correct event.